Smooth scrolling misbehaves when a window has more than one list using the animated scroll behaviour. When the selection changes in one list, a different list (whichever was set up last) scrolls instead. Wheel and arrow-key scrolling sometimes jump from a stale position, for example after the user drags the scrollbar. Lists that are unloaded and loaded again, such as on tab switches, start scrolling twice or more per action. Each list should scroll only itself, start from where it actually is, and react exactly once per input, however often it reloads.

Today List_LayoutUpdated adds up container heights to find the target offset for the selected item. It then calls AnimatedScrollTo on the static lst field. A comment already admits the problem: lst is the viewer found by the last ListBox_Loaded call, not the sender's viewer. With two or more lists, selecting in one animates another. The wheel and key handlers take their starting point from GetVerticalOffset(scrollViewer), the attached value the animation drives. That value probably only changes through AnimatedScrollTo, so it goes stale whenever the viewer moves some other way, such as a scrollbar drag or keyboard focus scrolling. The next wheel notch then jumps from the old spot. The same stale value is used in the check that decides whether a key press starts an animation, so a key at a real edge can still fire one.

For the selection path, I'll look up the ScrollViewer inside the sender list, lvList, with VisualTreeUtility.FindVisualChild<ScrollViewer> at the point of use. I prefer this to keeping a static field per list or a dictionary, because the visual tree is already the source of truth and nothing needs cleanup when a list goes away. I should check what AnimatedScrollTo does with a null viewer, in case the template is not applied yet when LayoutUpdated fires. For the wheel and key paths, I'll read scrollViewer.VerticalOffset directly in all three places. The clamping against 0 and ScrollableHeight then works against the real position.

The duplicate scrolling comes from ListBox_Loaded and AnimationScrollViewerBehavior adding handlers every time they run. A list that loads again stacks another SelectionChanged, Loaded and LayoutUpdated subscription, and likewise for PreviewMouseWheel and PreviewKeyDown. I'll remove each handler right before adding it. Removing a delegate that was never subscribed is a no-op, so the first load is unaffected. The static lst assignment and the SetTimeDuration/SetPointsToScroll calls in ListBox_Loaded stay as they are for now.

Tests should cover a window with two lists: a selection change in the first must scroll only the first list's viewer. Unloading and reloading a list must still give exactly one animation per wheel notch or key press. A wheel notch after moving the viewer by hand must start from the actual offset. Pressing Up at offset 0 must start no animation.